When a dimension has the arrows drawn outside in the right/left arrow case, the leader line near the start point goes the wrong way. It runs parallel to the end-side leader instead of away from it. The branch should be drawn like the other orientations, with each leader extending outward from its own arrowhead.

In this branch, fieldHead is a right arrow at endPoint and shiftHead is a left arrow at startPoint. outSideStartPoint is endPoint shifted by SubtractX(arrowHeadWidthX2), and insideStartPoint is startPoint shifted by SubtractX too. A comment defends this by saying both leaders go the same direction here, unlike the other three branches. That same-direction behaviour is the bug: the start-side leader runs the same way as the end-side leader instead of away from it. The fix is to shift insideStartPoint with AdditionX, so the two leaders run in opposite directions, and to drop the misleading comment.

I keep outSideStartPoint and the arrowhead points unchanged. Changing those instead would flip the end-side leader, and that one already agrees with the sibling branches. Whether anything downstream, such as text placement, relies on insideStartPoint's old position still needs a look. A test should build a horizontal dimension that takes this branch and assert that insideStartPoint.X equals startPoint.X plus arrowHeadWidthX2.